The file in the Report.Filters namespace of the OfficeTools module carries a long list of using directives. Many of them name RSProduction namespaces (Data.Model, Data.Proxy, Data.Shared, IOC, WPFUI.Shell, OfficeTools services and view models, messaging properties) that this filter code no longer needs while the report view models are being moved onto the RSProduction namespaces. Trim the imports to what the file actually uses, so it builds cleanly and shows its real dependencies.

Right now the file imports a broad set of RSProduction namespaces: Data.Model, Data.Proxy, Client.Resource, Data.Shared, IOC, Module.WPFUI.Shell, several OfficeTools namespaces (Report.Params, Services.DataProxy, BindingModel, Shared.Services, Services.Report, ReportControl, ScheduleAndPriority), plus Data.Shared.Message and its Properties. Across the report view models I am moving the namespaces and most imports from ALNEVIO.JaldaVia to ALNEVIO.RSProduction and removing stale imports along the way. This filter file is already in the RSProduction.Modules.OfficeTools.ViewModel.Report.Filters namespace, so all it needs is an import cleanup. Directives that point to namespaces the project may not reference, or that only add noise, make the build fragile and hide what the filter depends on.

I am keeping System.Windows, MvvmLight (base, Command, Messaging), Data.Client.Model, Unity, the Telerik namespaces and the Action alias to Client.Resource.Action. The alias stays valid on its own even after the plain Client.Resource import goes. I am not changing any code, only the directives. The risk is that a type the file still uses lives in one of the namespaces I drop. To check that, I compile the project. Beyond a clean build there is little for a test to pin down, but the filter view models should still construct and react to messages as they did before.